The database tests still seed their data through the update-manager classes. The kit tool location picker test builds location generics by running a LocationGenericUpdater through the rig. With the test suite moving off that layer, it should seed generics through the database class it is testing. It must still prove that only active ToolParentChild and All generics are offered, in the order 9, 5.

Today the test runs four LocationGenericUpdater instances through mRig.Run to insert ids 5, 6, 8 and 9, each with a different LocationGenericTypes value. It then builds a separate LocationGenericDb with the connection and a false flag and calls GetActiveOfType for ToolParentChild. That is the only reason it imports ToolControl.Database.UpdateManagers. The other database tests are already dropping that import. They seed through rig helpers such as mRig.AddLocation and run GUI updaters such as CompartmentGuiUpdater through Execute, so this test is one of the stragglers still tied to the manager layer.

I'll make one LocationGenericDb on mRig.Connection and use it both to Add the four WcfLocationGeneric rows and to query them. That keeps the seeding and the query in the same class and lets the UpdateManagers using go. I also need to check that LocationGenericDb has an Add method and a constructor that takes only the connection. A rig helper would also work, but four one-line adds on the class under test read plainly and need nothing new in the rig. The assertion stays exactly as it is. The deactivated "Old" row and the LocationTemplate "Bay" row must be left out, and "Pouch" (9) must come before "Tray" (5). That ordering is the behaviour the test pins down, so the seeding change must not alter it.